The DM_AdaptedObjectAddress and DM_ObjectAddress methods in the workspace data model adapters are declared to return System.IntPtr but hand back a plain int hash code, which the build probably rejects. They should return a proper IntPtr carrying the same hash-code value, so the adapters compile again.

Both methods in this adapter are declared as System.IntPtr but return the int from GetHashCode() directly. The adaptee one hashes AdaptedObject and the adapter one hashes this. C# probably has no implicit int-to-IntPtr conversion under the language version this project uses, so these returns most likely fail to compile. Several sibling adapters in the same namespace have the same pattern and need the same fix. I could change the return type to int, but that would break whatever interface or callers expect IntPtr. Wrapping the value with the IntPtr constructor that takes an int keeps the signature and is as clear as an explicit cast.

The meaning stays the same. The value is still a hash code, not a real address, so distinct objects can collide, as the existing comments say. A negative hash code stays negative and is sign-extended on 64-bit. A test should check that the value converted back with ToInt32 equals the hash code of the relevant object, and that repeated calls on the same instance return the same value.